When syncing the selected detail views, an exception thrown by any one view's sync leaves the document in a bad state. Drawing stays suspended, so the view no longer redraws. The outer transaction is never closed. The wait cursor keeps spinning. The user is left with a document that looks frozen and cannot be used. Whatever happens during the sync, the command should always resume drawing, close the outer transaction and stop the cursor, in that order, before the exception moves on.

Right now the command starts the wait cursor and calls `DrawSuspend` on the model document. It then loops over the selection set, and for each `DetailView` it opens a nested `TransactionForSyncDetailView`, calls `Sync` with the active trait layer and commits. After the loop it runs `DrawResume(true)`, `document.EndTransaction()` and `cursor.Stop()` as plain statements. The existing comment already admits the problem: if a sync throws, none of those three cleanup calls happen. That is why drawing stays suspended, the outer transaction stays open and the cursor keeps going.

I'll wrap the loop in try/finally and move the three cleanup calls into the finally block, keeping their order, because the comment says the order matters. I'll also update the comment to describe the new behaviour. I'm not adding a catch. The exception should still reach the caller, and I only want cleanup to be guaranteed. The outer transaction and the cursor are started before `DrawSuspend` and outside the try, so if one of those setup steps throws, no cleanup runs, just as before.

One edge case still needs a look. When `Sync` throws, the nested `_tsd` is neither committed nor cancelled, and `EndTransaction` then closes the outer transaction over it. I need to check how the transaction manager handles a dangling nested transaction, and decide whether it should be aborted explicitly. A test should make `Sync` throw on a selected detail view and then check three things: the exception still comes out, `DrawResume`, `EndTransaction` and `Stop` each run once in that order, and the normal path behaves the same as before.